The notice popup misbehaves when it is opened more than once. Each showing runs the download-result callbacks of every earlier showing. Reopening it starts after the notices already seen instead of at the first one. A successful notice response is never recognised as one. The popup should show the notices from the start each time and react once per download.

In the response handler, the code checks dict.ContainsKey("r") but then reads dict["reslut"]. The key it checks is never the key it uses. A response that carries "reslut" but no "r" gets skipped, and one with "r" but no "reslut" would throw. I will make the check use the same key as the read, "reslut". I keep that spelling because it is the key the code already reads. Whether the server really sends it needs a look at the other side.

Both the view set up with isTutor = false and RefreshTutor attach the download callback with +=, so every call stacks one more closure on view.httpRepond. Each later download result then fires all of them. Assigning with = means only the current handler runs. The view only ever needs one listener here, so there is no reason to keep a multicast list. Separately, index only ever increases, so a second pass over allNoticeArray starts in the middle or runs past the end. Init is where a fresh fetch starts, so I reset index to 0 there. A test should open the notice UI twice and check that the first notice shows each time and the callback fires exactly once per download.